The helper comments in ContractTests mislead. The Contract fixture is described as matching how the card screen saves a contract, when what matters is that the head row is complete enough for the screen to read. The comment also leaves out the fine type and tax. The Type helper has no comment at all. Readers need accurate descriptions to trust and reuse these fixtures.

Contract inserts one Arcardhead row for customer 1100. Every column is given a value, several of them empty strings, and the instalment count, the finetype argument and firstDue are passed in. The current comment says this is the row "as the card screen saves it (no empty columns)". That frames the fixture as a copy of the save path. What the tests actually rely on is that the head is complete when the card screen loads it. The comment also says nothing about the fine type being taken from the caller, which the tests vary. It says nothing about tax either. I read the row as carrying none, though I should check the tax-related columns in the insert before I write that down. I'll reword the comment to say these things and keep the instalment description: unpaid, monthly, 1000 each, starting at firstDue.

Type focuses the box and sets its value, and probably then moves focus to nextBox. The point of that is to make the box's Leave handler run, which a bare assignment would not do. A short comment should say so, or someone may later "simplify" it into a plain value set. None of this changes behaviour, so the existing tests only need to keep passing.